Throughout the codebase there are redundant casts and verbose expressions. Examples are a cast of the DTM module's JobManager to clsInvokeManager just to queue a job, and a needless ToString() in string concatenation. They add noise and hide the real types. The goal is cleaner code with unchanged behaviour.

AsynchronousTransaction and OnTransactionResponse both cast _DTMModule.JobManager to clsInvokeManager before calling QueueJob. That cast only makes sense if the declared type of JobManager lacks QueueJob. The sweep across the project removes casts like this, and elsewhere the casts to ICWGUIConnProvider for GetGuiConnector go as well. So I expect JobManager is probably typed, or being retyped, so that QueueJob is reachable directly. I need to confirm that against the JobManager declaration before dropping the cast, or the call will not compile. Dropping the cast also means nothing throws at runtime if JobManager were some other implementation, so there is no hidden failure path left.

In the error branch, "Communication error: " + TInfo.CommError.ToString() is equivalent to letting concatenation call ToString itself. If CommError is an enum or another value type, the text comes out the same. If it were a null reference, the old code would throw while concatenation would give an empty string, which is harmless. Existing tests on job queuing and on the communication-error message text should pass unchanged. That is what pins this down as behaviour-neutral.